The method that builds the form-encoded body for a diagnostics report keeps its encoded "key=value" strings in a local named just `list`. That name says nothing about what it holds. Please give it a clear name so the method reads more easily. Behaviour should not change.

The method builds a dictionary `data` of report fields, including the email. It walks each pair and, where the value is not null, builds an `encodedPair` of the unescaped key, "=" and the encoded value, and adds it to a local `List<string>` sized to `data.Count`. At the end it joins the entries with "&". The list is called `list`, which only repeats its type. I'll rename it to `fields`, because each entry is one form field. That is the noun the surrounding code already uses, and the comment about "every field null" uses it too.

This is a rename of a local inside one method, so nothing outside the method changes. I'll update the declaration, the `Add` call and the `string.Join` call together. I'll keep the existing behaviour: keys stay unescaped, and an all-null report still yields an empty body. No new test is needed. Any existing test of the body string should still pass unchanged.